Several gameplay scripts use local variable names that say nothing, or say the wrong thing. In the level results code, the respect categories are held in `pts_1` to `pts_6` (with no `pts_4`), the leaderboard handle is called `dbase`, and the money reward is called `iterator` even though nothing iterates. Elsewhere, a flag named `local_play` is true in networked play. These names make the scoring and reward logic hard to review and invite mistakes. I want names that describe what each value holds, with no change at all in behaviour.

In `SearchForLeaderboard` the code reads five counters from the `player_contr` on the "PLAYER" object: `local_knockout_pts`, `local_knockout_series_pts`, `local_lucky_man`, `local_money_pts` and `local_space_fly`. It stores them in `pts_1`, `pts_2`, `pts_3`, `pts_5` and `pts_6`, sums them into `diff` and adds that to `numRespect`. The jump from 3 to 5 makes a reader think a fourth category was dropped by accident. In fact exactly five values are read and five are summed. Naming each local after its field, as `knockout_pts`, `series_pts`, `lucky_pts`, `money_pts` and `fly_pts`, removes that doubt and makes the sum easy to check against the fields.

`SendPointsToLeaderboard` takes a `SteamLeaderboard_t` named `dbase` and passes it to `UploadLeaderboardScore` with KeepBest and `numRespect`. The value is a leaderboard handle, not a database, so I'll call it `leaderboard`. This is a parameter rename only. Callers pass it by position, probably including `OnFindLeaderboard`, so they should not need to change, but I'll confirm nothing names the parameter.

In the reward branch, `iterator` gathers the money for the level. It adds 50 for `LevelType` 1 and 20 for types 2 and 3, then 10, 30, 50 or 100 for `LevelDifficulty` 1 through 4. It then shows the total in "money/num" and adds it to `personal_params[12]`. Nothing loops, so `reward_money` says what it is. I'm keeping the if/else chains exactly as they are. A lookup table would be tidier, but it would turn a naming fix into a logic change and make the review harder. For the same reason I'm leaving the repeated `GameObject.Find("PLAYER").GetComponent<player_contr>()` calls alone. Caching them is a separate change.

The same problem shows up in other scripts, so I'm fixing them at the same time. In `item_take`, `local_play` is set from `player_network.enabled`, and the comment next to it says enabled means networked. The name states the opposite of its meaning, which is worse than a vague name. Renaming it to `online` makes `if (online)` (push the pickup back) and `if (!online)` (call `get_item` directly) read correctly. The conditions themselves must stay exactly as they are. In the inventory scripts, `tt` holds the "_GLOBAL_SCRIPTS" object and becomes `global_scripts`. In `enemy_contr`, `aObj`, `aObj3` and `aObj4` hold the spawned helmet, shield and weapon and become `helmet`, `shield` and `weapon`.

The main risk with renames is shadowing or collisions. A new local name could clash with a field of the same name in the class and silently change which value is read. I'll check that `online`, `weapon`, `shield`, `helmet`, `global_scripts`, `reward_money` and the new point names are not already fields or variables in the enclosing scopes. In `inventory_menu`, the rename goes inside a `for` loop next to `sozdan`, so every use further down in that loop body must be updated too, including the price lines for weapons, helmets and shields. A missed use will fail to compile, which is easy to catch.

Nothing here is meant to change what happens, so a test should pin the current outputs. For example, a type 1 level at difficulty 3 should still show and credit 100 money to slot 12, and type 2 at difficulty 4 should still give 120. The respect total should still equal the sum of the five counters added to the stored value. Pickups should still get the backward force only when `player_network` is enabled, and go straight to `get_item` only when it is not. Enemies should still get their equipment attached to the same dummy transforms.